The variables module has explicit casts that do nothing. selectedModel is wrapped in (IPropertyObject) in two places when the property inspector is handed the selected object. These casts add noise and could hide real type mismatches. They should be removed without changing behaviour, so the selection code reads plainly.

When an object is selected, the code clears PresentationProperties and then sets CategoryInfo from CreateCategorizationMetadata. It nulls SelectedObjectModels and assigns a new ObservableCollection<IPropertyObject> holding the model. Each time, selectedModel is cast to IPropertyObject. Dropping the cast only compiles if selectedModel's declared type already converts to IPropertyObject. I infer it does, and the compiler will confirm. The cast then has no runtime effect: it does not change overload resolution or the element type of the collection.

The same cleanup covers the sibling spots in this module: the IScreenFocusManager cast before UpdateUndoStack, the PropertyObject cast in Level, and the IVariable and IDictionarySerializer casts. The progress (int) casts differ. Value may be a double, and a comment there says the cast truncates 42.9 to 42. So I need to check that the UpdateProgress overload taking Value rounds or truncates the same way. Tests should pin that selecting a model still fills SelectedObjectModels with exactly that one object and still raises a change notification when the new list holds an equal object.